The batch-command completion handlers in MainForm are named MainForm_OnExecuteATCommand through MainForm_OnExecuteATCommand6. The numbers don't say which batch each one tracks, so the subscribe and unsubscribe sites are easy to mismatch. Give each handler a name that says which batch it serves, with behaviour unchanged.

Each handler subscribes to OnExecuteATCommand for one batch. It counts replies whose IDs are in dicCommands, removes the ones that come back OK, and unsubscribes itself when the batch is done. Right now the only thing telling them apart is a numeric suffix. That matters in the reset path here, which unsubscribes handlers 1 through 5 blindly. Reading that code, I can't tell what each removal cancels without opening every handler.

I'm renaming rather than merging the handlers into one, because they really differ. The write-all handler records a successful GTCFG. The IOB and IDA handlers filter on WaitingReceived instead of None, and each shows its own message. The new names follow what the handlers do: MainForm_OnReadAllCommand, MainForm_OnExecuteAllCommand, MainForm_OnExecuteGTGEOAllCommand, MainForm_OnExecuteGTIOBAllCommand, MainForm_OnExecuteGTFFCAllCommand and MainForm_OnExecuteGTIDAAllCommand. I'm also changing the bSuccess parameter to status, since it isn't a bool.

In the reset path, every -= has to name a real method, so this code must change together with the handler definitions and their subscription sites. The GEO definition still needs a look. Handler 6 isn't in this reset list now and I'm leaving that alone. A test should check that running a batch twice still counts each reply once, and that a reset leaves no handler attached.